When a CertificatesFieldUpdateTable is enumerated a second time, for example when a command is retried or the table is passed to SQL Server again, the RowIdx values continue from where the previous pass ended. Each enumeration should number rows from 0 so the parameter carries consistent row indexes.

Today `counter` is an instance field initialised to 0 only once. The SqlDataRecord enumerator walks `this` and probably assigns RowIdx from `counter` as it goes. Nothing puts it back, so a second enumeration of the same table starts where the last one stopped. The doc comment even records this as the behaviour. Any consumer that enumerates the table-valued parameter more than once would therefore see shifted RowIdx values.

The smallest fix is to set `counter = 0` at the top of the enumerator, right before the foreach, and to reword the comment so it says the counter resets per enumeration. I could move the counter into a local variable instead. I'm keeping the field because other code in the partial class may read it, and that still needs a look. Because this is an iterator, the reset runs when iteration starts. Two interleaved enumerations of one instance would still share the field, so that case is left as is.

A test should enumerate the same instance twice and check that both passes yield RowIdx 0, 1, 2 and so on.